The data server connects using a server, database, login and password written straight into the code. Deploying against a different SQL Server or changing the login means rebuilding the library. These connection details should come from settings that can be edited without recompiling.

Right now the constructor creates AdoNet and calls GetSqlConn with a fixed "localhost", "FixedAsset", "appuser" and a password literal. The comment already says that a failed open shows a warning and leaves _sysConn null. Since everything is baked in, each environment needs its own build. This code lives in a library, so ConfigurationManager.AppSettings would read the host program's config rather than the library's. That is why I plan to open the assembly's own config with OpenExeConfiguration(GetType().Assembly.Location) and read ServerName, Database, UserID and PassWord from it. The other data tier takes a similar step through App.config.

There is an edge case: if a key is missing from the config, the Value lookup throws during construction. That fails more loudly than the existing warning path, and I still need to decide whether that is acceptable. The library's .dll.config has to ship next to the assembly with those four keys. Tests should construct the class with a config present and confirm the connection opens.